The admin code still uses the older HdhAdminGzpt class for the public-account platform helper, while the rest of the code uses the Beltedor naming. Callers such as the menu builder and the member-info lookup should use the Beltedor-named helper so the naming is consistent and the old name can go away.

This file creates the platform helper in two places. The menu-building routine creates a helper named BeltedorHgzpt, and the member-info path uses one to call GetAccessToken(BrivaRaLx, Gh) before it builds the WeChat user/info request. Both are still typed as HdhAdminGzpt, which does not match the Beltedor-prefixed classes nearby, such as BeltedorEnCallalorGzjk in the sharing code. The helper class is being renamed to BeltedorAdminGzpt, so each construction site has to point at the new name. I could keep the old name as an alias, but that would keep both names in use. A straight rename at each call site is simpler.

The local variable names stay as they are, and so do the calls to GetAccessToken. Only the type changes. The sharing code in the BeltedorMode namespace needs the same update, and I still need to search the project for any other remaining HdhAdminGzpt references. Otherwise the build breaks. A test should confirm that the project compiles and that the access token and menu output stay unchanged.